When a teacher or student is added, the returned object gets its new ID but its PersonID stays unset. The code-in-use checks take a person ID as the record to exclude, so a caller cannot use a just-added record to ask "is this code taken by someone else?". Added teachers and students should come back with PersonID filled in, and the school-records tests should prove that the exclusion works.

On add, TeacherData and the student business code map each saved entity back onto the input object by setting result.Key.ID from TeacherID or StudentID. The matching PersonID is on the saved entity too, but nobody copies it. In the tests, TeacherCodeInUse("ABR", 0) and StudentCodeInUse("S100", 0) return true. That only shows the code is taken. It does not show that the record holding the code is left out when its own person ID is passed, and an unset PersonID would make that check meaningless. I copy result.Value.PersonID onto result.Key next to the ID assignment in both add paths. On the student side the comment says the IDs exist only after SaveChangesAsync, so the new line goes in that same post-save loop.

The tests should assert that TeacherCodeInUse("ABR", teacher.PersonID) and StudentCodeInUse("S100", student.PersonID) both return false. That pins two things: the ID is populated on add, and the exclusion compares against the person ID and not the teacher or student ID. The student assertion runs after an Update, so it also checks that the exclusion still holds for that person once the record has been updated. I should probably check whether anything else returns new teachers or students without PersonID.